Right-clicking a row in a child table of a hierarchical grid leaves the grid in a confused state. If the grid-wide user filter or the mandatory filter is then set from code, it is applied to the child table, so the top-level rows are not filtered. "Reset row filter" on a child table clears the whole grid's user filter instead of that table's own filter. "Show column" can fail or do nothing when the hidden column lives in another table. Separately, date-time columns show a 12-hour time with no AM/PM marker, so morning and evening times look identical.

The grid remembers the last table the user clicked in m_CurTable. SetUserFilter and SetMandatoryFilter store the new condition and call SetFilter. SetUserFilter's comment says this re-applies the filter to the current table. In a hierarchical grid, right-clicking a child row leaves m_CurTable pointing at that child table. A later assignment to UserFilter from code is then applied to the child rows, and the top-level rows stay unfiltered. base_RootTableChanged has the same flaw: its comment admits it works on whatever m_CurTable happens to be, which after a rebind can be a table from the old hierarchy.

The grid-wide filters belong to the root table. I'll set m_CurTable to RootTable right before SetFilter in both setters, and also in base_RootTableChanged so a stale table is never used after the root is replaced. I considered giving SetFilter a table argument, but it is probably called from other places that rely on m_CurTable. Resetting the field at these entry points is the smaller, contained fix. One side effect: after a filter change, the "last clicked" table is the root again. I'll reword the comments on SetUserFilter and base_RootTableChanged to match.

ActionResetRowFilter currently always calls SetUserFilter(null), even when the menu was opened on a child table. Child tables keep their own conditions in m_SubTableUserFilters, so the reset there should remove only that table's entry, re-apply with SetFilter, and return without raising UserFilterChanged, since the grid-wide filter has not changed. When m_CurTable is null or is the root, the old path stays.

_uicShowThisCol_Click indexes m_CurTable.Columns by the key stored in the menu item's Tag. If m_CurTable is null, that dereference fails. If the current table has no column with that key, or has one that is already visible, the click either fails or does nothing, even though the column is hidden elsewhere. The comment near the menu builder states this limit. I'll keep the current table as the first choice. If it gives nothing useful, I'll walk the table tree depth-first from RootTable through ChildTables and return the first column with that key that is hidden. If nothing is found, the click does nothing. When two tables both hide a column with the same key, the root-first order decides which one is shown. That is acceptable, and the menu comment should say the lookup falls back to the table where the column is hidden.

The date-time format string builds the culture's short date followed by "hh" with no designator. "hh" is a 12-hour clock, so 09:00 and 21:00 render the same. Switching to "HH" gives a 24-hour clock that needs no AM/PM marker, and the comment's example should be updated to match.

The key test builds a hierarchical grid of folders with child message tables, expands it, and right-clicks a child row so m_CurTable becomes the child table. It then sets UserFilter on the root "Caption" column and asserts that the top-level data rows are exactly "batch". Further tests worth adding: resetting the row filter on a child table clears only that table's filter and leaves the grid-wide one in place, and "Show column" reveals a column hidden in a table other than the one last clicked.